In the main Android activity that hosts the drawer and its fragments, the field holding the profile screen is called `profileActivity`, even though it holds a `ProfileFragment`. That name is wrong and easy to misread next to its neighbours `helpFragment`, `exploreLocationFragment` and the rest. It suggests a separate activity is involved when the profile tab and the change-password tab both just show this fragment. The field should carry a name that matches what it holds. This is part of a wider naming cleanup, and nothing the app does should change.

The abstract base activity keeps one instance of each drawer fragment. `SetupFragments` creates them all, adds each to `Resource.Id.MainFrame` in a single `FragmentTransaction` and hides most of them, so the drawer can toggle visibility instead of recreating fragments. The profile fragment sits in a field named `profileActivity`. It is used when it is constructed, added and hidden. Two drawer click handlers also use it: the profile tab wraps it in `FragmentWithPage` with `Profile_Pages.PROFILE`, and the change-password tab uses `Profile_Pages.BANK`. The type was always `ProfileFragment`, so the only problem is the misleading name.

I'm renaming the field to `profileFragment` so it follows the `xxxFragment` pattern the other fields already use. An alternative would be to make the field a property or collapse the fragments into a collection. That is more structural change than this cleanup needs, and it would touch the show/hide logic. The field is private by default, so the rename stays inside this class. I still need to search the project for the old identifier in case another member here, such as `ShowFragment` or an override, refers to it. The compiler will catch any miss. The change-password tab opening the BANK page looks odd, but it is existing behaviour, and I'm not changing it as part of a rename.

The same pass renames other misleading local and handler names elsewhere. There is an editor-action handler named `ForgotPasswordActivity_EditorAction` in the change-password and forgot-username activities, plus short names in the address spinner setup. None of these change behaviour either. A test only needs to confirm the build succeeds and that tapping the profile and change-password drawer items still shows the profile fragment on the expected page with the "Profile" title.